The title-truncation code in the company cloud search panel uses meaningless local names like `str` and `str2`, which makes the ellipsis logic hard to follow. The names should say what each value is, and truncation behaviour must not change.

When `m_TitleName` measures wider than `maxwidth`, the code holds "..." in `str`. For i from 1 up, it builds `str2` from that ellipsis plus the title's first i+1 characters and measures it. At the first width over `maxwidth`, it sets `m_ShowContent` to the first i characters followed by the ellipsis and stops. Nothing is wrong with how it runs, but `str` and `str2` hide that one is the fixed suffix and the other is a trial string. I am renaming them to `ellipsis` and `candidate`. I am not restructuring the loop.

The measured trial puts the ellipsis in front, while the stored result puts it after. Only the names change here, so every output stays the same. That includes the loop starting at index 1 and the case where no prefix ever overflows. The group-image nickname code does the same kind of fitting with an unclear `sizeF3`, so I am renaming it to `ellipsisSize` for consistency. A test should confirm that `m_ShowContent` is the same as before for short titles, overflowing titles and one-character titles, with a fixed font and width.